When trigger times are regenerated after some are already kept, the loop still tallies the grid points it skips. That tally does nothing useful and its comment misleads readers about how the random offsets are placed. The skip logic should stay the same, just without the tally, as in the other regeneration routines.

The loop walks temptime from its start to TradeSetings.TriggerEndTime in Step increments. It appends a time only when TrigerTimes is empty or the time is at least half a step after the last entry. Otherwise it increments sliceIndex, and a comment calls that a count of times skipped as already past. The random offsets are meant to go only to the times added after the kept ones. The `kept` count, captured before the loop, marks that boundary, so the skip tally probably adds nothing. The other two regeneration routines keep the same kind of dead counter, iromveCount and existCount, and I am dropping those too so the three stay consistent.

I am removing only the else branch and moving the explanation onto the surviving condition. I am not rewriting the loop, because the half-step check is the real behaviour and must not change. Before I finish, I still need to check whether sliceIndex is read later in this method. If it is, I need to confirm that no longer adding skipped points to it keeps later slices aligned. A test should seed a few kept times and regenerate. It should check that no new time falls within half a step of the last kept one, and that offsets touch only entries from index `kept` onward.